The fruit tutorial test on the first run's second road should check that the fruit popup opens, with the snake near its expected spot, without steering the snake there. Today it also checks the steer-only stepping and presses dash to reach the popup.

Today the test after the welcome popup waits until head.z passes 21.4 and then waits briefly. It asserts that head.z does not change over one second. It then clicks HUD OnNitroPressed up to four times, until a TutorialPopup opens. This ties the popup check to the rule that the snake moves only while steered, and that rule now belongs in the rule tests. There, AnEggGivesItsPowerupAndACoinGoesToThePlayer runs Tutorial_4 directly. It asserts that the head holds between 21.4 and 21.6 and steps it forward with dash presses.

So this test should only wait until open<TutorialPopup>() is non-null. It should then pin head.z between 22 and 24, so a popup that fires too early or too late still fails. The existing asserts stay: the game is not ingame and the screen shows the TUTORIAL_FRUITS text. The wait must end at the popup itself, not at a z threshold, so that the test does not depend on how the snake advances.